On both invoice queue services, `DeleteId` does not delete by the row's own identifier. It takes a `long` even though the queue rows are keyed by a `Guid`. On the send queue, the lookup also matches `InvoiceId` instead of `Id`. Callers need `DeleteId` to remove exactly the row they name and nothing else, and to report "Not Find" once that row is gone.

Today `DeleteId` on the send and check queue services, and on their interfaces, takes a `long`. The rows' `Id` is a `Guid`, so a caller holding a row's real key cannot pass it. In the send queue service the query is `x.InvoiceId.Equals(id)`, so `DeleteId` is really a second `DeleteInvoiceId`. I'll change the parameter to `Guid` in both interfaces and both services, and make the send queue match on `x.Id`. I'm not overloading and keeping the `long` version, because the old one was never a delete-by-id, and keeping it would only hide that. The check queue service's lookup body still needs a look to confirm it also filters on `Id`. Callers passing a `long` will now fail to compile, which is what I want.

In the shared `QueueServiceTests` fixture, I'll extend the existing delete test instead of adding a new one. It queues three rows with different invoice ids, deletes one by `DeleteInvoiceId` and one by `DeleteId` using the row's `Id`, and checks the counts are 0, 0 and 1. A repeat of each delete, in a new service instance, must then answer `IsSuccess` false with "Not Find". The untouched third row is the check that neither delete reaches beyond its own row.